In the bridge migration check, the local variables that hold the parsed receipt have misleading names. The JSON document is called `receipt` and the typed record read from it is called `marker`, so the code reads as if a different object were in play. The names should match what each value actually is so the validation logic is easy to follow. Behaviour must not change.

When a receipt file exists, the code parses it into a JsonDocument named `receipt`. It then reads a typed object through `LauncherJson.Default.Receipt` and names it `marker`. That object's `SchemaVersion`, `ManifestSha256` and `Version` are checked against the manifest bytes and the parsed manifest. The typed value really is the receipt, and the document is only its container, so the names are back to front. I'll rename the document to `doc` and the typed value to `receipt`, and update every reference in the schema check, the hash comparison and the version comparison. This matches similar renames elsewhere in the same pass, such as `offset` to `externalAttributes` in the zip reader and `_observation` to `_processes` in the installer, where names are aligned with meaning.

The `using` declaration stays on the document, so disposal is unchanged. The conditions stay the same: schema version 1, a valid hash, a case-insensitive hash match and an equal version. Existing migration tests should pass as they are. If any are missing, a test that accepts a good receipt and rejects a mismatched hash or version would cover this path.